A deployment created with the Schedule execution type gets an install date of the moment it was created, not the date the user picked, so scheduled installs are effectively treated as immediate. Schedule deployments should record the requested execution date, converted to UTC, so patches install at the time the user asked for.

In PrepareDeploymentRecordAsync, one UTC timestamp is captured and reused for Date, an immediate StageDate, and InstallDate. For any execution type other than Immediately, the code checks whether the type is Schedule or Force. If so, it sets InstallDate to that captured "now". Every other type takes ExecutionDate from executionSpecification and converts it to UTC. Putting Schedule in the same group as Force is the bug: a scheduled deployment drops its ExecutionDate and looks due at once. Force really does mean "now", so it keeps its current behaviour. The fix is to drop Schedule from that condition so it falls through to the ExecutionDate path. The two comments that group Schedule with Force also need updating.

The fall-through branch probably requires ExecutionDate to be set. I should check that Schedule requests always carry one, and how a missing or non-UTC value is handled there. Tests should check three things. A Schedule deployment's InstallDate equals its ExecutionDate in UTC and not Date. Force still gets an InstallDate exactly equal to Date. Immediately leaves InstallDate unset.